The test method names across the BRISANEX test suite still begin with internal job numbers such as J25_, J26_ and J27_. The class summaries also cite job ranges like "J20-J24" and "J33-J42". These numbers mean nothing to anyone reading the tests or the runner output, and they clutter every name. The tests should be named only for the behaviour they check, such as "SaveWritesTheSectionsAndSaysDone". The summaries should describe the area covered without job references. No test's behaviour should change.

In the system-settings test class, the methods that exercise frmQL_BIENHT carry J25_, J26_ and J27_ prefixes, and one number can prefix several tests. J26_ alone fronts the save, the check-message, the backup-time and the hidden-options tests. The rest of each name already says what is being verified: the form opens with the unit and seeded settings, a backup time used by another database is refused, the logo is set from a file, kept and cleared. The prefix adds nothing a reader can act on. It probably points to an old planning list that isn't kept next to the code.

I am dropping the prefix and keeping the descriptive remainder unchanged, rather than renumbering or folding the number into a trait. That keeps each name readable in the xUnit runner. Since these are [Fact] methods found by reflection, nothing calls them by name, so renaming cannot break a caller. The one thing to check is uniqueness inside each class once the prefix is gone. J32_ in the listing tests has three methods, and their remainders all differ, so there is no clash. The combined name J33_J34_TableIsExportedEmptiedAndImportedBack in the tools tests has to lose both prefixes, not just the first.

The same cleanup applies to the other test classes, so the suite stays consistent. That covers the rights, login, session, listing, menu-tools and tools tests: their summaries drop the job ranges, and the listing, menu-tools and tools methods drop the J-number prefixes. No test body or assertion changes. A run should show the same set of tests passing under the new names, with none missing.